In the Bubble gallery type, the default maximum bubble size is held in a constant whose name (`__default`) says nothing about what it is. Anyone reading the constructor or the serialization code has to guess what it means. It should have a descriptive name, with no change in behaviour.

The Bubble class sets `m_sizeOrder` to the constant `__default` (20) in its constructor. It also passes the same constant as the default value when serializing under the key "MaximumBubbleSize". The name is unclear: it gives no hint that it is the default maximum bubble size, and the leading double underscore breaks the usual C# naming style. I'll rename it to something that says what it holds, DefaultMaximumBubbleSize, so it matches the serialized property name. The value stays 20, and both uses get updated together.

The constant is private to this sealed class, so nothing outside it can refer to it. Only the two uses in the constructor and in Serialize change. The serialized key and the default passed to `a.Serialize` keep the same value, so saved data reads and writes the same. The Reset method probably uses the default as well, so I should check it for any remaining reference. If there is a test, it only needs to confirm that a new Bubble still has a maximum bubble size of 20 and that it round-trips through serialization unchanged.